The interactable check on `InteractableEntity` still reaches the player camera through `GameManager.instance.playerCamera` and reads grounding from `Player.instance.gc`. Both references are out of step with the current `Player` and camera setup. The interact prompt should keep working as before: it appears only when the player is grounded and near enough.

The `interactable` getter returns true when the entity is enabled, `showInteractPrompt` is set, the entity lies within twice the distance between the player and the camera, and the player is grounded or just grounded. It also returns true whenever `interactableDetailed` holds. Today it takes the camera position from `GameManager.instance.playerCamera` and grounding from `Player.instance.gc`. Other call sites are moving to `CameraController.instance` and to direct fields on `Player`, so this getter should follow. I'll use `CameraController.instance.transform.position` as the distance reference and `Player.instance.groundDetector.grounded` / `justGrounded` for grounding.

I'll keep the logic the same, including the operator precedence where `|| interactableDetailed` bypasses every other check, disabled state included. `groundDetector` exposing `grounded` and `justGrounded` still needs checking. So does whether `CameraController.instance`'s transform matches the old camera position, since a different transform would change the range. A test should confirm the prompt shows only when the player is grounded and inside that range.